Two problems in the client. Closing the login window while connected does not reliably end the program. When one of my own units attacks, the attack message names the wrong player as the defender's owner. Closing should shut down cleanly, and the message should name the defender's owner.

The network thread enables the login form's badTimer, blocks in tcp.Recv, and afterwards always posts a BeginInvoke to the login form to turn the timer off. When the user closes while connected, QuitNetwork ends the Recv, but by then the login form may already be closed. Calling BeginInvoke on it then probably throws, so the thread never winds down cleanly. QuitNetwork stops the timer itself, so I only post the disable when the flag still says NetworkRunning. Checking the form's handle or disposed state instead would still race against the closing form. The thread already re-checks the flag right after this point before it handles the command. A test should close while connected and wait until Running is false and the thread is dead.

In the attack message branch that starts with "Your ", msg_2 uses unit_src.owner. That is the attacker's owner, but the message should name the defender's owner, so it needs unit_dst.owner. A fake-server test should send own and enemy unit syncs, then an attack, and check the owner in the text. Separately, the shutdown path clears SH.Party before SaveSettings, which probably loses the party vote, so that reset needs to move after the save.